The AlfaDbRestrictedUserType enum carries a set of legacy members (adrNone, System, ReadOnly, None, OBJECTTYPE, CurrentUser, ApplicationUser) that the executors no longer distinguish, and callers pass them inconsistently. Retire those members and move every caller, including the search-with-query path here, onto the remaining values.

This method builds a CustomReportExecutor from Cntx.ModelSource and GetReport(anObject) and passes AlfaDbRestrictedUserType.CurrentUser. CurrentUser is one of the values with explicit ordinals (4 to 10) appended to the end of the enum. Those numbers probably collide with the implicitly numbered members before them, such as Report, ParallelMS and REST, so the names do not reliably mean different things. The plan is to delete these legacy members. That means this call has to move to a surviving member. For a general search like this one, Undefined is the right replacement: it leaves the restriction decision to the executor instead of claiming a user mode that no longer exists.

Other callers need the same treatment. Former ReadOnly and OBJECTTYPE users that are really report-driven, like the data workbench and the enum-provider mapping manager, should go to Report. The None, adrNone, System, CurrentUser and ApplicationUser callers should go to Undefined. After the members are removed, the compiler will flag anything I miss. I still need to check anything that stores or compares these values by number, because the ordinals are changing. A test should confirm that this search still returns the same rows for a given query and that an empty query still returns null.